Importing settings can wipe out a user's templates. When an imported settings file includes aggregate, fabricate or poly pipe templates, the existing template folder is deleted before the imported templates are read. If reading the imported stream fails partway, because the file is truncated, corrupt or otherwise unreadable, the user is left with no templates or only some of them, and the originals are gone. A failed import should leave the current templates untouched. A successful import should still replace them fully, so templates missing from the imported file do not survive.

Right now, for each of the three template kinds (AggregateTemplates, the fabricate templates in directory2, and PolyPipeTemplates), the import code checks whether the target folder under LocalDataFiles exists. If it does, it deletes the folder recursively; either way, it then rewinds the matching stream to position 0 and calls SectionFileReader.ReadFiles to write the templates into that folder. The delete has to happen so that templates absent from the import get removed. The problem is the order. Anything that throws inside ReadFiles fires after the old folder is already gone, so the user loses data.

My fix is to stage the read. ReadFiles writes into a sibling folder named after the target with an "_import" suffix. Only if that read finishes do I delete the real folder and Directory.Move the staged folder into its place. I also thought about reading into memory or wrapping the delete in a try/catch that restores a backup copy. But ReadFiles already takes a target directory, so pointing it at a temporary path is the smallest change and needs nothing new in the reader. Moving a sibling folder within the same parent should also be cheap.

Two edge cases matter. The first is a leftover "_import" folder from an earlier failed attempt. I delete it before reading, because otherwise stale files would mix into the new set. The second is a read failure, which now leaves a staged folder behind. That is acceptable because the next import clears it. The target folder is deleted right before the move, so the move shouldn't collide with it. There is still a short window between the delete and the move where no folder exists, but it no longer depends on parsing. I leave the fabricate branch's other path, the one before the else, as it is. I also update the comment in the aggregate branch to explain the new order.

A test should cover several cases. First, feed a stream that makes ReadFiles throw and check that the existing template files are still present. Second, import a valid stream that lacks some current templates and check that those templates are removed. Third, place a stale "_import" folder with extra files beforehand and check that its contents don't reach the final folder and the import doesn't fail on the move.